User-facing diagnostics from the read-only iPhone music library service still name an internal milestone ("R3"). Someone reading the refresh notes can't tell what that means. The note should describe the component in plain terms, and it should still state that no write operations are exposed.

RefreshAsync in ReadOnlyIPhoneMusicLibraryService begins every refresh by seeding its notes list with a fixed sentence: "R3 is read-only: no pair/unpair/reset/put/delete/rename/mkdir/update operation is exposed." The Apple stack diagnostic is appended right after it. The notes go into the snapshot output that users see. "R3" is an internal milestone label, so the note reads as jargon and will go stale. I'll change the subject to "The music reader" and keep the list of blocked operations word for word, since that list is the part that carries information.

The same cleanup probably belongs in other files. The Apple stack detector says "R3 does not redistribute", the SQLite reader's schema note mentions a parser version, and the command policy's exceptions say "v1.5A". I should search for any other "R3" or "v1.5A" strings. If any test asserts on the exact note text, it needs updating. Such a test should check that the first note still states the read-only guarantee and contains no milestone label.